Three settings in the editor misbehave. A brush size or hardness typed into its number box is written to the saved settings only when focus leaves the box. Opacity and tolerance are saved on every change, so a typed value should be saved as soon as it is taken too. Releasing the layer opacity slider can leave the layer at its old opacity instead of the released value. Undoing or redoing a layer opacity or blend-mode change alters the layer, but the picture on screen keeps the old composite. Both should work in one history step and always match the layers.

The brush boxes behave differently from their neighbours. nOpac and nTol call Cfg.Set inside their ValueChanged handlers. nSize and nHard only update bSize or bHard, call SyncBrushUi and invalidate the canvas, and the write to Cfg comes from separate Leave handlers. Whether a typed size or hardness reaches the settings therefore depends on a Leave event firing at the right moment. That is fragile, and the comment above the opacity handlers sets out the split as a rule rather than as a gap. The sliders are a different case. Writing on every step of a drag would hit the settings on each mouse move, so sSize and sHard keep saving on DragEnd.

My fix for the boxes is to put the Cfg.Set call inside the !uiSet branch of their ValueChanged handlers, with the same values the Leave handlers wrote: (int)bSize, and hardness as an integer percent, (int)(bHard * 100). Then I drop the Leave handlers. The uiSet guard matters here. When a slider drag mirrors its value into the box through SyncBrushUi, the box's handler is skipped, so a drag still saves only when it ends. The comment has to change to describe this: boxes save on every change, sliders save when a drag ends.

In the layerOp release handler, doc.Current.Opacity is reset to opOld just before Push is called. Push's do action sets nv, but I still need to check whether Push runs that action straight away. If it does not, the layer is left at the pre-drag opacity even though the slider shows the new value. Dropping the reset looks right, because the live drag has probably already applied nv to the layer; I want to confirm that in the slider's value handler. The early return for an unchanged value or a missing layer stays. There is a second problem: neither the undo nor the redo lambda recomposes the document. L.Opacity changes, but the composite keeps showing the old image. Both lambdas should call doc.Compose() after setting the opacity.

layerBlend has the same gap. The handler applies the new blend, composes and invalidates when it first runs, but its undo and redo lambdas only set L.Blend. Each needs doc.Compose() as well. Redrawing the canvas after an undo is probably handled by the history code's own refresh, such as AfterHistory, and that still needs a look. Compose belongs in the lambdas because only they know what they changed.

The edge case for the slider is a drag that ends where it started. The existing equality check against opOld already skips pushing a step in that case. A box edit that lands on the value already set never raises ValueChanged, so nothing extra is written.

Tests should cover four things. First, type a hardness into nHard the way a user would, and check that bHard comes back as 0.42 after the settings are reloaded. Second, drive the opacity slider through mouse down at 100, a move to 45 and a release, inside an undo/redo round trip. That should give exactly one history step, with the layer opacity, the slider value and the percentage label all at 45. Third, the state that undo compares should include a hash of the composite, so a stale composite fails the check. Fourth, a blend change should pass the same round trip.